The chart control and its print dialog are hard to read and maintain. A field has a misspelled, misleading name, and a click handler carries a stray "_1" suffix. The print preview code names paper sizes with "_mm" although they hold hundredths of an inch, and it uses an unclear name for the preview box's aspect ratio. Casts that do nothing and temporary variables that are returned at once clutter the coordinate conversion code. I want these cleaned up so the code says what it does. Drawing, printing and mouse behaviour must not change.

The field ContextMenueTipClosedEvent is misspelled, and it says nothing true about its job. The menu's Closed handler sets it to true only when the close reason is AppClicked. The left-button mouse-down handler then reads it, clears it, and returns early, so the click that closed the context menu does not also start the cross-line cursor. A name like contextMenuClosedByClick describes that. Only the declaration, the Closed handler and the mouse-down check use it here, so the rename is local. The logic and the comments around it stay the same.

Most of the noise is in the coordinate code. GetTestBmp, WorldX, WorldY, the flipped Y helper and RectToDataFrame each store a result in a local and return it on the next line, so I return the expression directly. The matrix constructors cast chart_x, chart_height + chart_y, X and Y to float. DataX and DataY cast x, y, chart_x, chart_height and chart_y to double, and RectToDataFrame casts the DataWidth and DataHeight results to float. These casts only help if the operands have some other type, and that is what I have to check before I touch them.

C# will not convert double to float implicitly. So the matrix arguments only compile without a cast if chart_x, chart_y, chart_height, X and Y are already float, and the compiler will tell me if they are not. In DataX and DataY I keep the leading (double) on the pixel value. Evaluation runs left to right, so everything after it is done in double and the result does not change. The risky spot is the scale calculation. If I drop the (double) casts in chart_width / (maxX - minX), the difference is still computed in double only if minX, maxX, minY and maxY are themselves double. They probably are, since WorldX mixes them with a double argument. But I must confirm their declared types first. If they were float, the subtraction would lose precision and x_ratio would shift slightly, and that would be a real change in behaviour rather than a cleanup.

Other files change with this one. The print handler PrintToolStripMenuItem_Click_1 becomes PrintToolStripMenuItem_Click, and the designer's Click subscription must change too, or the build breaks. In ReDraw, current_paper_width_mm and current_paper_height_mm hold PaperSize values, which are in hundredths of an inch. A comment already admits the names are wrong, so I rename the variables and shorten the comment. I rename nazo_ratio to box_ratio, since it is the picture box's client aspect ratio. The metafile sizing drops casts on DpiX and DpiY, and the Bounds value stays cast to double, so the division is still done in double.

I considered going further, for example fixing the mixed-language comments or the "ToopTip" typo in the field's comment. That would mix wording changes into a mechanical pass and make the work harder to review, so I am leaving it for now. Renaming the private field touches nothing outside the class. The handler rename touches only the dialog and its designer.

The tests should pin down the numbers the comments give. With chart_x 50, x_ratio 4 and minX 0, pixel 150 maps to data 25. With chart_y 10, chart_height 200, y_ratio 2 and minY 0, pixel 190 maps to data 10. The flipped Y helper with chart_height 200, minY 0, y_ratio 2 and y 10 gives 180. A rotation matrix should leave its pivot point at (X + chart_x, Y + chart_y). One right-click, menu, click-away sequence should still swallow exactly one left click. The print menu item should still open printing, and a landscape preview should keep the same aspect fit.